The fake receipt-check server used by the payment tests accepts every receipt unless told otherwise. Tests that depend on a successful check never say so, and only the rejection test has to override it. The fake should reject by default, so each test states the outcome it expects.

Today `Http()` hands back a fake whose `ReceiptValid` probably answers yes unless a test replaces it. `IAPReceiptIsCheckedAndOnSuccessRemoved` and `InitChecksTheOrdersSavedByAnEarlierRunOnlyWithIAP` lean on that default without saying so. The failure test sets `ReceiptValid` to return false in its non-`requestFails` branch. A new test that forgets to configure the fake can pass by accident, because a permissive default hides mistakes. I flip the default in the fake helper, which lives in another file and is probably its constructor or field initializer, so that an unconfigured fake rejects receipts. I could instead keep the default and add more explicit false overrides. That leaves the trap in place, so I don't take that route.

After the flip, the two success-path tests must set `ReceiptValid = r => true` themselves. The rejection test no longer needs its else branch. Its `requestFails` branch still points `IAPCheckUrl` at a missing path, and the default doesn't matter there. In the init test with `useIAP` false, setting the fake to accept is harmless, since the check should not run. Any other tests that use `Http()` still need a look in case they silently relied on acceptance.